The engine test classes for questions, users and the shop each carry their own copy of the same setup: an engine reset, a temp save folder, a new user, output capture, a reflection field reader, a frame runner, a scene starter and the mode id constants. The copies have already drifted. One class deletes its temp folder and the others do not, and one restarts differently. Several tests also cover the same ground twice. I want one shared setup for these suites, and I want the overlapping tests folded together so that each behaviour is checked once, in the suite it belongs to.

Today the question suite builds its own world in its constructor. It resets the engine, makes a GUID-named folder under the temp path, points the persistent data path at it, creates a fresh user and hooks the output. Its Dispose unhooks and resets but never deletes that folder. It also has a private Field reader that walks base types, a Run that steps frames in 0.1-second ticks, a Start that builds scene 0, runs four seconds and caches the MainScreen in m_Main, and a Mode lookup. The user and shop suites repeat nearly all of this with small differences. The shop's field reader leaves out public fields. The shop does its reset inside Start rather than in the constructor, and it has a Restart that pauses, quits and starts again. The question suite restarts by hand inside its notification test, with a pause, a quit and a reset.

I'm putting all of that into an abstract SceneTest base that each suite derives from. The base does the setup in its constructor and a virtual Dispose that also deletes the folder. It carries the mode constants and one reflection lookup shared by Field, SetField and Text. It also gives static Run, Start, Restart, Mode and a Main accessor, so the question suite stops caching m_Main itself. Because Main is static, the question suite's Gift, Answer and Next can become static too. I'm not pulling the shop's Dialog and Tap helpers or the user suite's Get into the base, since only one suite uses each of them. The shop still needs to switch off StoreBilling.Pays on teardown, so it overrides Dispose and calls the base.

The awkward part is Restart. The shop version starts again straight away, but the question suite wants to restart and then decide for itself when to start. So the base Restart only brings the engine down, and every caller follows it with Start. I need to add that Start call in the shop's persistence test. Restart must not wipe the save folder, because those tests depend on what was saved surviving the restart.

Next I'm folding the overlaps. The shop's first-run check that the free mode is chosen repeats what the question suite's startup test already asserts with Classic, so that check goes. The shop's "writing a question costs its price" test overlaps the user suite's submit test. I'll keep its GA Shop:Buy:Yes:WriteQuestion assertion by moving it there, and I'll give that test a curse with trailing punctuation and spaces so the trimming gets exercised. In the question suite, the down and none vote encodings carry on from the existing upvote test. Between them the mode switches to Crazy, so the run moves past the special question, which only its own test should answer. The separate mode-switch test then goes. The offline-startup test is no longer in this suite; I still need to check that the startup flow with no connection is covered somewhere else.

The startup test should pin down more than it does now. LoadMainScene should exist straight after the scene is built and be gone after one second. The UI camera should stay disabled until the delay passes. The output should contain "[Log] Questions ready!" and no line starting with "[Error]". That last check turns silent failures during boot into test failures.

Every suite stays in the "Engine" collection, because the engine is static global state and the suites must not run in parallel. Since the temp folder name is now shared, I'll give it a neutral "whatif-" prefix. After the move, each suite's constructor has to leave the engine in the same state it did before. So it's worth checking that the user suite's tests, which call Start themselves, and the shop suite, which starts in its constructor, both still see a freshly reset engine before the scene is built.